The example application offers its greeting only over HTTP RPC. Clients that connect to the socket server cannot call it, so the example has nothing to show for socket JSON-RPC. It should answer "greeting.get_greeting" over the socket, including before setAccessToken, so that the example and its tests cover the socket path end to end.

ExampleModule currently registers Appointment, the "full" and "readonly" access policies, and nothing for the socket server. The socket tests get around this by registering their own TestSocketApi as "greeter" on an application they start themselves. So the example never shows socket use, and the tests exercise a type that only the tests have. GreetingApi is already an RpcApiHandler behind the HTTP endpoint, and it now greets the client named by Application.SecurityContext, falling back to "guest" when there is none. I can reuse it instead of writing a separate socket class. I register it through Mapping.API.RegisterSocketApi<GreetingApi>("greeting", true) next to the policies. The true flag probably allows calls before an access token is set, which is what the anonymous greeting needs.

The tests move onto a site fixture that opens the socket on a free port. They should pin three things. An anonymous call returns "Hello guest, from CALRIBEX.TELRARA". After setAccessToken with an API key for "socket client", the greeting names that client. An unknown method such as greeting.wave gives error code -32601.